The audio-visual tests check what the player hears by scanning every AudioSource in the scene directly. The visibility meter is checked through the in-game HUD component and its sprites. The room test never checks that the yard seen through the gate is culled or drawn as the player moves. These tests should observe the game the way the host reports it through its `!look` output, covering sound, HUD state and the meter's level. The room test should also confirm that the gate's window is drawn once the player is in the cellar.

Today Playing() collects every AudioSource via FindObjectsOfType and keeps the clips that are playing with volume above zero and a clip set. That reads engine objects rather than what the host reports. The lamp test likewise reaches into GameManager.UIManager.inGameHUD.visibility and compares sprites. I want the rig to read the host's `!look` lines instead. Playing() will take lines shaped "[sound] SOURCE: CLIP volume V". It drops those ending in " volume 0" and cuts the clip name out between the first ": " and the last " volume ". Using LastIndexOf guards against a clip name that itself contains "volume". A Hud(element) helper returns the first "[screen] hud NAME ..." line. Meter() parses the last token of the Visibility line with the invariant culture, so a comma-decimal locale cannot break it. If the Visibility line is missing, Meter() throws, and I'm fine with that in a test.

For rooms, the level setup now places a "Yard Gate Window" with an OcclusionPortal and an AreaPortalWindow. That window uses Distance flags, an Outdoors layer and a custom 4 m distance. The test finds that portal first. It walks the player to z ≤ -5, where the room should still be global and the gate closed. It then walks on to z ≤ -7.5 and waits 60 frames, because the portal state probably only updates on later frames. At that point the gate should be open.

The tests should pin down a few things. The gate is closed while the player is outdoors beyond 4 m and open once he is in the cellar. The meter reads 0 with the lamp off and rises as he nears the lamp. The HUD lines show the crosshair and the meter as shown. The other test files are updated to use these helpers.